Two things go wrong with returns to suppliers (退供单) once they have left the warehouse. First, filtering outbound returns by return type 0 misses returns that were saved with no type at all, even though those count as ordinary type-0 returns. Second, when finance settles a list of purchase and return codes together, only the purchase orders are marked as paid. The listed returns, which offset the payment, stay unpaid and keep appearing in unpaid searches.

The outbound-return query compares `b.BacktrackType = @BackType::varchar`. A return with a null or empty type therefore never equals '0', so a search with BackType 0 drops it. I could backfill the stored data, but that fixes only existing rows. Instead I'll treat a missing type as '0' in the filter itself, using `coalesce(nullif(b.BacktrackType, ''), '0')`. The `@BackType < 0` shortcut still skips the filter entirely. In the existing approval test I'll change the call from -1 to 0 for the type argument. That pins down that a return created without a type is still found under type 0, with the same amount and sum.

`Pay` only updates `Purchase` rows whose code is in `@Codes`, with `Status = 2` and `PayState = 0`. I'll add a second statement in the same command. It sets `PayState = 1` on `Backtrack` rows whose `BacktrackCode` is in the same array, under the same `Status = 2 and PayState = 0` guard, so returns not yet out of stock or already settled are left alone. One code array can then hold both kinds of code, and each statement only matches its own table. In the ratify test, after calling `Pay` with the return's code, `SearchOutStock` for that code with PayState 1 should give a single row.